The keep-removed maintenance tests carry their own private fake of the installed-apps service. Other tests now need the same kind of fake, and they also need to hand the scan a list of discovered apps rather than always getting an empty list. Without a shared fake, each test file would copy this stub. These tests should keep working unchanged against one common test double.

Today KeepRemovedMaintenanceTests nests a sealed Installed class that implements IInstalledAppsService. Its GetInstalledAppsAsync returns an InstalledAppsScan with an empty app list, true, and a map that marks each definition installed when its id is in Back. Invalidate does nothing, and UpdateAsync, FindOpenAppsAsync and CloseAsync throw NotSupportedException. The shared test infrastructure file now gains FakeInstalledApps. It behaves the same way, except that the scan's app list comes from an Apps list, which starts empty. So for these tests, which only fill Back, the results match.

I am deleting the nested class and typing the _installed field as FakeInstalledApps. I am not making the nested class internal or moving it somewhere else, because one copy in the infrastructure file, next to FakeProcesses and FakeTaskProgress, avoids drift. Existing uses of _installed.Back should keep compiling unchanged, since the field name and type shape are the same. I should check that nothing else in the file names the old Installed type. The file's usings probably still cover IInstalledAppsService, and once the nested class is gone some may be unused, so they are worth a look. The tests themselves should keep pinning down that only apps listed in Back are treated as installed.